The view models have accumulated small code-hygiene problems. There are stray doubled semicolons, string.Format calls around fixed toast messages that have no placeholders, and vague or misspelled local names such as token1, match1 and colletion. These make the code harder to read and review. Clean them up with no change in behaviour.

In this timer view model, the set-timer path builds its ValueSet with a trailing empty statement. The stop-timer path passes string.Format("关闭定时器") to ToastManager.Show. With no format items, that call just returns the literal, so calling it adds noise and no function. I'll drop the extra semicolon and pass the literal straight through. The message still sent to the background task is "SetTimer" with 60 * SelectedInterval, and the stop path still resets SetTimerTime and SetTimerSecond as before.

The same patterns recur in the sharing and OAuth view models: string.Format("授权失败"), numbered locals like token1/token2, responseData1/matchs1, url1/code1, and the misspelt colletion. I'll rename these by platform (weiboToken, doubanMatch, and so on) within their existing scopes. I need to check that no two renamed locals collide inside one switch, because C# case blocks share a scope. Since nothing observable should change, building and running the existing behaviour is enough. No new test is needed beyond confirming the toast text and timer messages are unchanged.